The static flag in GameManager that limits the pause interstitial to once per level load is named showAdonPause. The name reads like "should show the ad" when it actually records that the ad was already shown. Rename it so the name says what it means. Behaviour must stay exactly the same.

Today, PauseButtonClick sets Time.timeScale to 0. If showAdonPause is false, it calls ShowAD and sets the flag to true, then it activates pauseDialog. Start clears the flag each level load, so the interstitial appears only on the first pause. The doc comment says as much. The flag is true after an ad has been shown, but "showAdonPause" reads like a setting that turns ads on, so the check !showAdonPause looks inverted to anyone reading it. I could flip the meaning and keep the name, but that means touching every condition and the initial value. A plain rename to adShownOnPause matches the existing logic and changes no behaviour.

The field is private, so the references should be just its declaration, the reset in Start and the check-and-set in PauseButtonClick. I still want a project-wide search for the old name in case a string, reflection call or serialized reference uses it. A test should check two things: the first pause after Start calls ShowAD, and a second pause does not.